The audio player code no longer fits the BASS wrapper it calls. Everywhere it touches BASS (network config, plugin loading, device listing, stream creation, syncs, volume, pan, fades, the active check and the equalizer effect), it names values through nested enum types on the Bass class and casts them to int. The wrapper exposes these values as plain int constants on Bass, as it does for BASS_ERROR_ALREADY. The player should use the wrapper's names directly so it builds again, with playback, devices, fading and the equalizer working exactly as before.

The player configures and drives BASS in many places. In each one it currently reaches for values such as Bass.BASSConfig.BASS_CONFIG_NET_TIMEOUT, Bass.BASSFlag.BASS_UNICODE, Bass.BASSDeviceInfo.BASS_DEVICE_ENABLED, Bass.BASSSync.BASS_SYNC_END, Bass.BASSAttribute.BASS_ATTRIB_VOL, Bass.BASSActive.BASS_ACTIVE_PLAYING and Bass.BASSFXType.BASS_FX_DX8_PARAMEQ, and casts every one to int before passing it on. The wrapper class declares its values as `public const int` fields directly on Bass, named as in bass.h, for example BASS_CTYPE_STREAM_AAC and BASS_ERROR_ALREADY. The player's enum-qualified names therefore probably do not resolve, and the casts show that the imports themselves take int.

I can see two ways to reconcile them. I could add nested enums to the wrapper so the player stays as it is, or I could make the player use the flat constants. I am taking the second route. The wrapper is already written in the flat style, and its error codes and content types follow that pattern. Adding enums would mean two parallel naming schemes and would keep a cast at every call site. With flat int constants the calls read like the C API, and the casts go away.

The change is mechanical, but each spot needs a quick check that the types still line up. BASS_StreamCreateURL combines BASS_SAMPLE_FLOAT and BASS_UNICODE with a bitwise or. That works directly on ints. The device loops mask info.flags against BASS_DEVICE_ENABLED and BASS_DEVICE_DEFAULT, so info.flags in BASS_DEVICEINFO needs to be an int for the & to compile without a cast. BASS_ChannelIsActive is compared with BASS_ACTIVE_PLAYING, so its return type should be int as well. BASS_ChannelSetAttribute and BASS_ChannelSlideAttribute take the attribute as an int, next to a float value. BASS_SetConfigPtr receives the agent string, and that overload stays as it is. The BASS_PluginLoad call passes BASS_UNICODE as its flags argument.

Outside this file, the wrapper has to declare every name I now use. That means BASS_CONFIG_NET_TIMEOUT, BASS_CONFIG_NET_READTIMEOUT, BASS_CONFIG_NET_PLAYLIST, BASS_CONFIG_NET_AGENT, BASS_UNICODE, BASS_SAMPLE_FLOAT, BASS_DEVICE_ENABLED, BASS_DEVICE_DEFAULT, BASS_SYNC_END, BASS_SYNC_DEV_FAIL, BASS_ATTRIB_VOL, BASS_ATTRIB_PAN, BASS_ACTIVE_PLAYING and BASS_FX_DX8_PARAMEQ. Each must carry the value from bass.h. I still need to go through the wrapper and confirm that each one exists with the right value. A wrong number would compile fine and then fail quietly at run time: a mute that does nothing, a device list that comes up empty, or a sync that never fires. Other files that use the old enum names probably need the same treatment, and a project-wide search for "Bass.BASS" followed by an enum type name will find them.

Nothing about behaviour should change. The timeouts stay at 15000 and 20000 ms, and the playlist config stays at 1. The fade-in still slides volume from 0 over 1500 ms, and the stop still slides over 600 ms before the delayed free. The balance still divides by 100. The equalizer band still reports 0 on failure. I am not touching any of that logic, only the way the constants are named.

For a test, running the native BASS library in a unit test is impractical. The most useful guard is a small test that checks each wrapper constant the player relies on against the value in bass.h. That pins down a typo in a flag or attribute value, which the compiler would never catch. A clean build of the main project and the test project confirms that no enum-qualified name is left anywhere.